The passkey registration path in PasskeyAuthenticator keeps a one-use local variable for the base64 public key before copying it onto the user. It adds noise without adding meaning. The code should read more directly, and registration should behave exactly as it does today.

Today, after Windows Hello returns a credential, the code copies RetrievePublicKey() into a byte array with CryptographicBuffer.CopyToByteArray. It converts that array to base64 into publicKeyFromCredential, then assigns that to user.WinHelloPubKey. The variable is used only once, and the comment above already explains that the same base64 text is decoded again at login. I'll assign System.Convert.ToBase64String(publicKey) straight to WinHelloPubKey. The encoding, the AuthType assignment, and the UpdateUserWinHelloPublickeyAsync call with its Ok/Fail messages stay exactly as they are.

The client service has the same pattern: verificationResponse only holds the PostSignedLoginAsync result before being returned. I'll return the call directly there too. The normalizedOrganization handling stays unchanged. Neither edit should change behaviour. An existing registration test should still show that the stored WinHelloPubKey equals the base64 of the retrieved key, and that the update result maps to the same success or failure message.